The challenge dungeon's multi-team mode needs an opponent for every cleared level. It should use a real player's team when one can be matched, and fall back to a robot otherwise. No code today can turn a stored team snapshot into a robot opponent, and none can scale a snapshot's strength to the power level a given level expects. Without that, matchmaking has nothing fair to put against the player when no rival exists.

The team class can already build live battle units from a team DData, and a snapshot's power can be read with its GetTempTeamPower extension. Matchmaking works on raw snapshots before any battle exists, though, so I want static helpers on the class that act on the DData alone. The first reads the power. The second copies a base team with CopyData, gives it a new ActorId, marks IsRobot true, and adds to TeamPlus, which lets the client and tests tell a bot from a real rival. The third rescales every slot's Power so the team total lands near a target. Working on a copy keeps the base player's snapshot safe from mutation.

For scaling I multiply each slot by target and then divide by the current power. Doing the multiply first keeps integer precision, and the real total comes back afterwards because rounding can miss the target slightly. Snapshots may keep SlotInfos under a "team" child or at the root, so I check both. If power is zero or less, or the slots are missing, I return it unchanged so nothing divides by zero. A test should show that a robot is matched when no rival exists, and that a real rival with IsRobot false is matched once one has initialized.